The WebSocket message handler marks the link as up by writing a bare 0 into mCurrentStatus, not the named connected status. This relies on STATUS_CONNECTED staying 0 and is easy to misread. The handler should set the named connected status, and the comments should stop describing the literal.

Right now, whenever a non-empty message arrives, the handler sets mCurrentStatus to 0. Only the comments tie that value to STATUS_CONNECTED. The field's doc comment even points out that the handler writes a literal. Elsewhere the field is assigned only CONNECTED and DISCONNECTED. So this is the one place where the status depends on the constant's numeric value. If STATUS_CONNECTED ever changes, this path quietly starts writing a status nobody recognizes. Using the constant costs nothing and makes the intent readable.

I'll assign STATUS_CONNECTED in the handler. I'll also trim both comments so they no longer mention the literal. What stays the same: empty messages still return early, and every watcher still receives OnMessage. Since the constant is currently 0, runtime behavior does not change. A test should check that a non-empty message leaves mCurrentStatus equal to STATUS_CONNECTED, and that an empty message leaves it untouched.